Validating a DID number crashes when an asterisk is followed only by spaces, for example "12* ". The validation should treat that trailing whitespace as nothing and never throw. It should still reject a digit that follows an inner asterisk, as in "12*3" or "12* 3".

When the DID number does not start with an asterisk and there are characters after the asterisk at `index`, the validation rejects the number if the next character is a digit. If it isn't, the code also looks at the first character of the trimmed remainder. When that remainder is all whitespace, `Trim()` returns an empty string, and indexing `[0]` on it throws instead of moving on. The outer `did.Length > index + 1` check only guarantees that `did[index + 1]` exists. It says nothing about the trimmed tail.

I'll guard the second test with a check that the trimmed remainder has a length greater than zero before reading its first character. This keeps the current rejection of "12*3" and "12* 3" and makes "12*" followed only by spaces fall through without an error. I prefer this over restructuring the check or catching the exception, because it is a minimal, local fix and leaves the error handling (`SetError` plus the "didnotvalid" message) untouched. Tests should cover "12* " not throwing, and "12*3" and "12* 3" still triggering the error.